The free-quota rows in the account page's usage panel don't keep themselves current. After a refresh or a logout, the grid only shows the right rows because the page's click handlers clear and rebind it by hand. Any other path that reloads or clears the quotas, such as a login finishing, leaves the panel stale. The usage panel should follow the account's quota data on its own, wherever that data changes.

Right now `Quotas` hands out the backing `_quotas` list itself. That list is refilled or cleared in place, and no change notice is raised for it. A binding only re-reads the property when notified, and even then it would get back the same instance. That is why AccountPage carries `ResetQuotaGrid`, which nulls and resets `QuotaGrid.ItemsSource` after the refresh and logout commands. I could turn `_quotas` into an ObservableCollection, but I'm not sure every place that fills it does so on the UI thread. A cheaper fix is to have the getter return `_quotas.ToArray()`, so each read is a new instance. Then I raise `OnPropertyChanged(nameof(Quotas))` next to the existing `BalanceDisplay`/`UserDisplay` notifications after a refresh, and again right after `_quotas.Clear()` in logout.

With that in place, the page's `Refresh_Click`, `Logout_Click` and `ResetQuotaGrid` code-behind can go, along with the now-unused `System.Windows` using. The XAML probably needs to bind the buttons to `RefreshCommand`/`LogoutCommand` and the grid to `Account.Quotas`, and that still needs a look. Copying the list on each read is cheap for a small quota list. A test should check that `Quotas` raises a change after a refresh and after logout, and that logout leaves it empty.